Several branch operations in the repository wrapper leave it in a wrong state. Creating a branch with checkout, or checking out a remote branch, does not update the branch the wrapper reports. A branch taken from the remote is not tied to "origin", so later pushes may not reach its remote counterpart. Restoring one file from an older commit moves the whole working copy instead of that single file. Merges also mishandle plain text files changed on both branches. The wanted outcome: the reported branch stays accurate, pushes land on the remote branch, restoring a file touches only that file, and text files merge the way git merges them. A merge with a real text conflict fails and leaves HEAD where it was.

The tests show the problem first. After `TryCreateBranch("other", "master", true)`, a fresh `VPRepository(folder)` reports "other", but the instance that did the work still reports its old branch. The create path calls `Commands.Checkout` and ignores the result, so `CurrentBranch` is never refreshed. `TryCheckoutRemoteBranch` has the same gap, and it also never adds the new local branch to `LocalBranches`. My fix is to set `CurrentBranch` from the `FriendlyName` of the branch that `Commands.Checkout` returns, and to append the branch to `LocalBranches` just as the create path already does.

The remote checkout also sets only `UpstreamBranch` and never sets `Remote`. Without a remote, I expect a later `Push` on that branch does not move the remote's branch tip. I'll set `Remote = "origin"` in the same `Branches.Update` call. To test it, I'll pull on the tracked branch, commit, push, and hop to master and back. Then I open the remote with LibGit2Sharp and assert that `Branches["feature"].Tip.Sha` equals the new commit. The hop checks that switching away and back keeps the tracking intact.

`TryCheckout(relativeFilePath, sha)` takes a path but throws it away. The private helper checks out the whole commit, which probably detaches HEAD and rewrites every file. The file should be restored on its own, so I'll use `CheckoutPaths` with that single path and `CheckoutModifiers.Force`. Force matters because a file with unsaved edits would otherwise block the checkout. The test writes "unsaved" into notes.txt before restoring it. Then it asserts that the content is back to "notes" and that a fresh repository still reports "feature", which shows HEAD did not move. The lookup of an all-zero sha must still return false, and the early null check on the commit handles that.

The merge loop walks every file changed on both sides and runs `GetChanges` on it, treating each one as a VP archive. That is wrong for text files. The earlier test hid this by changing notes.txt only on our branch. I'll skip files whose `ChangedItem.GetItemType` is not `VPFile`, and leave them to git's own merge result in the index. If `repo.Index.Conflicts[filename]` is not null, the whole merge returns false, because no VP diff logic can settle a text conflict.

I need to check what this early return leaves in the working tree and index. The merge commit must not be made. The test pins this down by asserting that `Head(folder)` still equals our last commit. I have not confirmed whether the working copy needs cleaning up after that early return, so the rest of the merge method still needs a look. The check is also order dependent: if a VP file earlier in the loop was already patched, returning later could leave partial edits behind.

For the tests, I'll rework the conflict scenario in three steps. First I commit a three-line notes.txt on master. Next the branches edit different lines, and the result must be "a ours\nb\nc theirs\n". That merge runs alongside a real VP-file merge, so both paths are covered together. Last, both branches rewrite the same line, each with its own VP edit too. `TryMerge` must return false with HEAD unchanged, which proves the text conflict is caught even when the VP file could have merged.